The Dutch comments above the image position and size fields show a garbled word: "Coördinaat" appears as "CoĂ¶rdinaat" in all ten of them. These are the comments for images 10 down to 1 in namespace TowersOfSeldenia. The garbling makes the comments harder to read and looks careless to anyone opening the file. The comments should show the proper Dutch word with the ö. Everything else in them stays as it is, and no code behaviour changes.

The class keeps a Y coordinate, a width and a height for each of ten images, in fields such as _yImg10, _widthImg10 and _heightImg10 down to _yImg1 and its partners. Each group has a Dutch comment saying what the three fields hold. In every one of those ten comments, "Coördinaat" reads as "CoĂ¶rdinaat". The two odd characters are what the UTF-8 bytes for ö look like when the file is read in a different code page and then saved again. So the text itself is fine in intent; an encoding round-trip corrupted it.

I will put back the ö in all ten comments. Rewriting them in ASCII, as "Coordinaat", would avoid encoding trouble later, but it changes the wording, and the real word reads better. The rest of each comment stays untouched, including the misspelling "imgage". Fixing that is a separate cleanup and not part of this encoding repair. The field declarations stay exactly as they are. The file must be saved as UTF-8 so the ö survives; if the editor or repository settings pick a legacy code page again, the same garbling can come back. Other comments or string literals in the file may carry the same corruption, and they still need a look. Any that hold text users see would matter more than these comments.

Since only comments change, the compiled output is the same, and there is nothing for a unit test to check. The useful check is a build, plus reopening the file to confirm that the ö shows correctly and that no other mangled sequences are left nearby.